The chip and dig-burst code converts the player's transform position to `Vector3` before passing it to `SceneOrigin.ToWorld`, even though the position probably already is one. These leftover casts add noise to code that is otherwise being tidied. Remove them without changing behaviour.

In two places, the per-frame chip update and the break handler, the eye point is computed as `SceneOrigin.ToWorld((Vector3)game.player.transform.position)`, with a fallback of `Vector3.zero` or the cell centre `at` when there is no player. A Unity transform's position is already a `Vector3`, so the cast is probably a no-op left from an earlier shape of the code. Related cleanups elsewhere drop casts on `reply.Body` and on `Conditions` in the same spirit, so this file should match.

The one risk with removing a cast is overload resolution. If `SceneOrigin.ToWorld` has several overloads, the bare argument could bind to a different one, so I still need to check its signatures before calling this behaviour-neutral. The null-player fallbacks and the `dug.Remove(cell)` ordering stay as they are. No new test is needed beyond the project still compiling. Any existing checks on eye distance should give identical results.